When a host has several QLogic adapters, every WWN gets the model, BIOS, firmware and driver details of the first QLogic block, whichever port that block describes. Each WWN should get the details of the block that matches its own port. When no block matches, the values should read "Unknown" and not come from another adapter.

Inside the loop over qLogicMatches, I build portExp from qLogicPortExpr followed by the trimmed strWWN, and I call Match on the block text. The result is thrown away, though. So the first block always falls through to the ExtractValue calls for model, node WWN, BIOS and so on, and the break at the end stops the loop there. The existing comment even admits this. The fix is to test Match(...).Success and continue when it fails. Then the break only fires on the block whose port matches.

That raises a second issue. If no block matches, qLogicModelDescription, qLogicBIOS, qLogicFirmwareVersion and qLogicDriverVersion would still hold whatever the previous WWN's pass set. So I reset them to "Unknown" before the loop. strHBAWWN is set in the same extraction, so it probably needs the same thought. I'll also rewrite the comment. A test should use two QLogic blocks with different ports and check that each WWN gets its own block's values, plus a WWN with no matching block that gets "Unknown".